When one player puts items into a trade or takes them back out, the trade partner's client is not told. The partner cannot see what is on offer and may confirm a trade blind. Partners should see each other's offers as they change. Also, items left over from an earlier trade should not carry into a later one.

Today ShPlayerInventory.TransferItem moves the items between the giving and receiving sides. On the server it tells the owner when dispatch is set, and it tells the other side's viewers. But a MeToTrade or TradeToMe move changes what the trade partner should see, and nothing goes to that partner. The client does not yet handle partner-facing trade deltas in the place it handles removals from otherEntity, so part of the fix is for the server to send the partner a TransferItem. It needs the delta seen from the partner's side: OtherToTrade for MeToTrade, and TradeToOther for TradeToMe.

I send this through svPlayer.SendToEntity to other.entity. I do it only on the server, only when other is non-null, and whether or not dispatch is set, because the partner never gets the move otherwise. ClNetMan needs branches for the two new deltas that add to or remove from otherEntity's trade items.

There is a second problem. When a new trade starts, both players' tradeItems should be cleared where the trade partners are linked, or a second trade gives stale items again. The test should pin down two things: the partner receives OtherToTrade with the right index and amount, and after a second, empty trade the burger and money counts stay unchanged.